The test list view's two message helpers, Notify and CustomDraw, each build an unmanaged notification block by hand. Each one allocates a buffer, zeroes it, writes its fields, sends it and frees it. That allocate, zero, send and free sequence is the same in both, and only the size and the fields differ. The duplication makes the helpers harder to read and easy to get wrong when another notification helper is needed. I want both helpers to share one way of sending a zeroed, caller-filled block, with the same behaviour and the same memory layout as now.

Right now Notify allocates 6 * IntPtr.Size bytes with Marshal.AllocHGlobal and zeroes them by copying in a fresh byte array. It writes the header handle from LVM_GETHEADER at offset 0, the code at 2 * p and the item at 3 * p, then sends WM_NOTIFY and frees the block. CustomDraw repeats the same pattern with 8 * p + 28 bytes. It writes Handle, NM_CUSTOMDRAW, CDDS_SUBITEMPREPAINT, the row as an IntPtr at 5 * p + 16 and the subItem at 8 * p + 24, then sends OCM_NOTIFY. Only the size, the message and the field writes differ. The allocation, the zeroing, the Send and the free are copy-paste.

I'll pull the shared part into a private SendBlock(msg, size, Action<IntPtr> fill). It allocates, zeroes, calls fill, sends with a zero wParam and frees. Each caller then keeps only what is specific to it: a size, a message and a lambda that writes the fields. I considered a helper that just returns a zeroed block, with callers still freeing it themselves. That would leave the free duplicated, and the free is the part most easily forgotten. A callback keeps ownership of the block in one place.

One detail is ordering in Notify. The header handle comes from a SendMessage call. I'll make that call before SendBlock and capture the result, rather than inside the lambda, so the lambda only writes to memory. This is not strictly required, but it keeps the fill step simple. The offsets and sizes stay exactly as they are, so the layout the list view's WndProc reads should not change. I'm keeping the existing behaviour of not using try/finally. If fill or Send throws, the block leaks just as it does today. That is acceptable in a test helper but worth knowing. The new helper takes an Action, so I should check that the file already imports System. Action is in System, and IntPtr is already used unqualified, so probably yes.

No other code should need changes, since Notify and CustomDraw keep their signatures. The tests that already use these helpers are the real check. Whatever they assert for header notifications and sub-item custom draw should still pass unchanged. That confirms the zeroing and the field offsets survived the move.